If the invite-friends list is closed before the social network answers an invite, the reply can fail when it tries to update the friend's row. The invite should still count and the award should still be paid. Also, the network error text and the "no friends" message should actually appear instead of staying hidden.

Right now `OnFriendInvited` looks up `friendViews[friend]` again inside the `InviteFriend` callback. If the list is closed while the request is pending, the dictionary is probably cleared and the views destroyed. The lookup then throws or reaches a dead object, which can stop `DataService.Deposit(inviteAward)` from running. I'll capture the `InviteFriendView` once, before the request, and check it against null in the callback. `InviteFriendView` is probably a Unity component, so a destroyed view compares equal to null. On `Complete` I update the view only if it is still alive, but always deposit the award. On failure I set the error state only when the view exists. I won't cancel or drop the callback on close, because that would lose an invite the network accepted. A `ContainsKey` check wouldn't catch a destroyed view left in the dictionary. The other invite screen has the same callback shape and gets the same fix.

Separately, when `state.errorMessage` is shown or `friendList.Count == 0`, only `messageLabel.text` is set. The label probably starts inactive, so I also activate its game object in those two branches. Tests should cover several cases. Closing the list mid-request and then completing should give one deposit and no exception. Closing and then failing should do nothing. The error and empty-list messages should be visible.